The boot loading screen looks up its status text by keys that no longer follow the boot translation naming. For each asset bundle, the label should say whether a file of that kind (audio, card, god, spell, summon, UI, language or generic) is being loaded from the cache or downloaded. The spell and area-of-effect bundles should be presented as spells. If the keys and the translation entries do not match, players see raw or missing text during boot. The mapping from bundle name to boot message key needs to line up with the current loading and downloading entries.

The method takes a bundle name and an `inCache` flag. It picks an `i18nBootKey` by checking the bundle's prefix: "audio/", "cards/" or "boosters", "gods/", "spells/" or "aoes/", "summons/", "ui/" and "localized/language.", with a fallback for everything else. It returns `key.ToString()`. The enum member's name is therefore the literal string used to look up boot text. Today those names follow a LOADING_IN_CACHE_* and LOADING_DOWNLOAD_* scheme. The boot text is meant to read as "loading file" versus "downloading file" for each category, so the old names are what need to change.

I am keeping the prefix checks and their order exactly as they are, and only changing which key each branch picks. Cached bundles get LOADING_FILE_<CATEGORY>. Bundles that still need fetching get DOWNLOADING_FILE_<CATEGORY>. The "spells/" or "aoes/" branch now uses the SPELL category instead of AOE, because both prefixes show up as spells for the player. The language bundle gets LOADING_LANGUAGE and DOWNLOADING_LANGUAGE without the FILE part. The fallback gets the plain LOADING_FILE and DOWNLOADING_FILE. I could have kept the old enum names and only changed the translated text. But `ToString()` makes the member name the lookup key, so the names have to match the entries in the translation data.

Because the string comes from the enum name, any mismatch fails quietly at runtime instead of at compile time. I still need to confirm where `i18nBootKey` is defined and that it declares every one of the new members. I also need to check that the boot translation data has an entry under each new name in every supported language. Any other use of the old LOADING_IN_CACHE_* or LOADING_DOWNLOAD_* names elsewhere will probably break the build or leave orphaned text, so I should search for them. The "boosters" check has no trailing slash, unlike the other prefixes. I am leaving that as it is.

A test should call this method for a sample bundle name under each prefix, plus one unmatched name, with `inCache` both true and false. It should assert the exact string returned. It should also check that "spells/" and "aoes/" give the same spell key. Ideally a second check confirms that every returned key resolves to a non-empty boot translation.